The EB145 punctuality summary report can filter by only one kind of punctuality summary, or by all of them at once. Users who want several kinds together, for example two of the kinds but not the rest, have to run the report once per kind and merge the results by hand. GetMapaEB145 should accept any set of kinds and return the summaries of those kinds between the two dates. An empty selection should still mean every kind. The teacher filter (0 meaning all teachers), the columns and the row order stay as they are.

GetMapaEB145 now takes a single pkTipoSumarioPontualidade integer. It passes that value as @k into a query whose filter is "@k = 0 OR s.fk_tiposumariopontualidade = @k". A single scalar can express "one kind" or "all kinds" and nothing between them. That limit is the whole problem: the report needs a subset, and the parameter type cannot carry one.

I'll change the parameter to IEnumerable(Of Integer) and send it to PostgreSQL as an array through Db.Arr. The filter then becomes "cardinality(@k) = 0 OR s.fk_tiposumariopontualidade = ANY(@k)". This keeps the existing convention that "nothing chosen" means everything. An empty collection plays the role that 0 played before. I prefer this to building an IN list in the SQL string or running one query per kind. ANY with an array parameter keeps the statement fixed and parameterised, and it fits how Db.Q already takes its named arguments. The other filters (the BETWEEN on s.data::date and the "@p = 0" teacher test) and the ORDER BY stay as they are.

Edge cases. I need to check what Db.Arr does with Nothing. If it does not turn Nothing into an empty integer array, cardinality would see NULL, the filter would evaluate to NULL, and the report would return no rows, which is wrong. I also have to make sure the array is typed as an integer array, so that ANY compares int to int and does not fail on an untyped or empty parameter. A caller that passes 0 inside the collection would now match no kind instead of all kinds. Any old caller that relied on 0 meaning "all" must switch to passing an empty collection.

Every caller of GetMapaEB145 has to change, since an integer argument no longer compiles. The report screen that picks the kind probably needs a multi-select instead of a single combo. Tests should pin down four cases: an empty collection returns all kinds, one kind returns only its rows, two kinds return both and exclude the rest, and a Nothing argument either behaves like empty or is rejected clearly. Another test should confirm that the date range and teacher filtering behave exactly as before.